The switching-loss measurement reports conduction loss over a window that does not cover a whole number of switching periods, so the value depends on where the record is cut. It should be taken over complete cycles, from one ON start to a later one, for steady results.

Today both places that set up the conduction window begin it at startIndexONarray[0]. The comment says it always starts at the first ON start. But they end it at stopIndexONarray[cyclesONOFF], the end of an ON interval. The span is then some whole periods plus an extra ON portion. Because conduction loss is highest during ON, that partial tail probably skews the averaged result, and how much depends on the capture. Ending the window at startIndexONarray[cyclesONOFF] makes it run from ON start to ON start, which is whole periods only. I make the same change in both the first branch (tempStopIndexOFF >= 1 with conductionLossApplicableOrNot) and the later block next to the minToffLoss and mintONEnergy handling, so the two paths agree.

I still need to confirm that startIndexONarray has a valid entry at cyclesONOFF in every path. I also need to check what happens when cyclesONOFF is 0, since the window would then be empty. A test should run switching loss on a waveform file with a known per-cycle conduction loss. It should check that the result matches that figure and does not change with a different record length.